The file and folder properties form has several faults. When a new name is refused, either because it contains special characters or because a folder with that name already exists, the Apply button stays disabled, so the user cannot retry. Pressing OK then closes the form and throws the edits away. A user whose UKSN is part of another allowed user's UKSN keeps permissions that should be removed. Clearing the administrator box makes the form throw. Every icon lookup leaks a Windows icon handle. The form should let users correct a refused name, keep exactly the chosen users and handle these cases without errors or leaks.

The icon helpers call NativeMethods.ExtractIcon and read sh.hIcon from the shell file-info call. They wrap each result with Icon.FromHandle and never release the native handle. An Icon made by FromHandle does not own its handle, so each lookup leaks one GDI icon, and a folder with many entries uses up the process's handles. For the single icon that is returned to the caller, I can't destroy the handle while the Icon still points at it. So I clone it first, which gives an Icon that owns its own copy, and then call DestroyIcon on the original. In the two image-list paths, imageList.Images.Add copies the image into the list, so destroying sh.hIcon right after the add is enough.

The rename path in btn_Apply_Click returns early for an invalid character and for an existing name, in two places. The button is probably disabled before these checks or while the user edits, and these returns never turn it back on. I re-enable btn_Apply before each of those returns. That in turn fixes the OK handler. It calls btn_Apply_Click when Apply is enabled and then closes unconditionally. If Apply is still enabled after the call, the name was refused, so OK should return and leave the form open. This depends on a successful apply leaving the button disabled, which I still need to check in the rest of the handler. Otherwise OK would never close the form.

The permission sync joins AllowedUserList with "*" and tests whether that string contains each row's USER_UKSN. That is a substring test. A UKSN that appears inside a longer one, or that spans the separator, counts as allowed, so its row is never marked deleted and the update never removes it. Splitting the string again would still be more roundabout than needed. Array.IndexOf on the array itself gives an exact, ordinal match and drops the joined string altogether. Note that the match is case-sensitive, which I expect is right for these keys.

The administrator combo handler splits comboBox1.Text on '(' and then reads index 1. An empty text, or any text without a parenthesis, gives a one-element array and throws IndexOutOfRange. If there are fewer than two parts, there is no jobnum to record, so returning early and leaving AdminJobnum unchanged is the sensible result.

Tests should cover these cases. A refused name, for either reason, leaves Apply enabled, and OK keeps the form open. Later, a valid name applies and closes the form. A user whose UKSN is a substring of an allowed user's UKSN gets the removal. An empty administrator box raises no exception. Repeated icon lookups do not raise the process's GDI handle count.